The fruit market screen script is hard to read because its locals and parameters carry cryptic names. The server time is held in a variable called `ts`, the counter of price entries that are not numbers is called `num`, and the per-row UI setter takes `pIUI` and `pDataI`. Anyone maintaining the price display has to decode these names before touching the logic. I want them replaced with descriptive names, matching the naming cleanup going on in the turntable, water hole and reward animation scripts. Behaviour must stay exactly as it is now.

Right now the fruit market UI takes the server timestamp `m_params.ts` and converts it with `Constant.TimeStampToDateTime`. The result goes into a local named `ts`, which shadows the meaning of the field it came from. That local's `Hour` becomes `nowHour`, which later marks the current price row. `CheckShowPriceBtn` counts price items whose `price` fails `Constant.IsNumber`, meaning hidden prices, in a variable named `num`. If that count is above zero, the button's `ButtonClickInterval` is enabled and the button becomes interactable. `SetPriceItemUI` writes price and hour text into a `PriceItem` from a `PriceDataItem`. When `nowHour` equals the row's `time`, it shows "当前" with white backgrounds and `textRedColor`. Otherwise it uses the regular background and text colours.

The need is purely readability. I'm renaming `ts` to `serverTime`, `num` to `hiddenPriceCount`, and the setter's parameters to `priceItem` and `priceData`. Those names say what each thing is: the server's clock, the number of prices not yet revealed, and the view row versus its data. I considered a broader rework, such as removing the redundant first assignment of `timeText.text` that both branches overwrite, or the leftover `Debug.Log`. I'm leaving those alone so this stays a zero-risk rename consistent with the sibling scripts.

The edge cases are all about not changing semantics. The comparison `hiddenPriceCount > 0` keeps its exact bound. `nowHour == priceData.time` keeps the same equality. All colour assignments stay in the same branches. The parameter rename in `SetPriceItemUI` is local to the method, so callers passing positional arguments are unaffected. Any named-argument call sites would break, though, and probably none exist; a quick search should confirm that. `serverTime` must not collide with an existing field name, so that also needs a look.

Nothing outside these method bodies has to change. A test, or a manual check, should confirm two things. The row whose hour equals the server hour still shows "当前" in red, and the others show "N时" in the default colours. The show-price button should be enabled only when at least one price item is non-numeric.